Every web-site test class in the suite repeats the same setup. Each one stores the shared site fixture in its own field, then wraps every page request in a using block that checks for status OK and reads the body text. Some classes also scrape __VIEWSTATE with a regex. The goal is to cut this duplication so tests state only what they check about the page, while still failing on a non-OK answer.

Today each class in the "web site" collection declares its own readonly WebSiteTests.Site field and sets it in the constructor. Each test opens an HttpWebResponse with site.Get, asserts HttpStatusCode.OK, and reads the body with WebSiteTests.Site.Text. PagesAFSiteTests even has its own static Open helper that does the same thing with a StreamReader. LoginPageTests and PagesSZTests each copy a Regex for the __VIEWSTATE value. Because every file repeats this, the imports of System.Net, System.IO and Regex spread as well. I want a shared base class, SiteTest, that takes the fixture and exposes it as site. The site then offers Open(path), which asserts OK and returns the text, and ViewState(path). I prefer this to promoting PagesAFSiteTests' private helper, because one helper on the site serves every class.

Open has to keep the OK assertion, or tests like the BookmarkHandler one would lose their status check. That test sees "ERROR" inside an OK body, so it still asserts StartsWith "ERROR" and Contains "Exception". Calls that need the raw response still use site.Get or site.Send and keep their System.Net import, as the Send call in LoginPageTests does. Every class in the collection needs the same rewrite and the same import clean-up, and the suite should still build and pass unchanged.